StartService, Uninstall and GetServiceStatus in the installer each repeat the same open-the-service-manager, open-the-service, close-both-handles boilerplate. That means three copies of nested try/finally blocks to keep in sync, and a future fix to handle cleanup would have to be made three times. Please factor that shared handle management into one place so each method only states its own work. Behaviour must stay exactly as it is: the same access rights, the same messages and exceptions when the service is missing or an operation fails, the same return values, and the same log lines.

Today each of the three public methods calls OpenSCManager with ScmAccessRights.AllAccess and then calls OpenService. StartService and Uninstall ask for ServiceAccessRights.AllAccess, and GetServiceStatus asks for QueryStatus. Each method then checks for IntPtr.Zero and does its own work inside an inner try/finally that closes the service handle. An outer try/finally closes the manager handle. The only real difference between them is what happens when the service cannot be opened and what runs once it is open. StartService throws "Could not open service X." Uninstall throws "Service X is not installed." GetServiceStatus returns ServiceState.NotFound.

So I'll write one private generic helper, WithService<T>. It takes the service name, the access rights, a Func<T> for the missing case and a Func<IntPtr, T> for the work. It owns both handles and both finally blocks. Passing the access rights in keeps GetServiceStatus on QueryStatus rather than quietly widening it to AllAccess. Making the missing case a function lets one shape cover both the throwing methods and the one that returns a value. For the two throwing callers, I can pass a lambda whose body is a throw expression.

I considered a separate Action-based overload for the two void methods. I'd rather keep a single helper and have StartService and Uninstall return a dummy true from their lambdas, discarding the result. Two near-identical overloads would bring back the duplication I'm trying to remove. It's a small wart, but it keeps the cleanup logic in exactly one place.

Timing of the error codes matters. Marshal.GetLastWin32Error is still read immediately after StartService(handle, ...) and after the delete call, inside the lambda, with nothing in between. The reported error codes should therefore be unchanged. The missing-service branch runs inside the outer try, so when it throws, the manager handle is still closed. When the action throws, the service handle is closed first and then the manager handle, in the same order as now. Log.LogMessage calls stay inside the lambdas, after the successful operation.

No other file needs to change. The helper uses Func, so the file needs System imported. It probably already is, because ApplicationException is used unqualified. I should also look at whether other methods in this file follow the same open/close pattern and could use the helper. That can come later and doesn't belong in this change.

A test should pin down that behaviour is identical. For a name that is not installed, GetServiceStatus should return NotFound, StartService should throw with "Could not open service" and the name, and Uninstall should throw with "is not installed." For an installed service, GetServiceStatus should report its actual state. Uninstall should stop it if it is running and then delete it, and the status afterwards should be NotFound. Repeating these calls in a loop without handle exhaustion, including when the action throws, would show that both handles are still released on every path.